The inventory list controllers carry small bits of noise that make them harder to read. Each one casts the result of instantiating the list item prefab to GameObject even though it is already one. The outfit list also builds its render paths by joining two literal strings. Clean these up across the list controllers so they read plainly, without changing which items appear or which sprites they show.

In ListControllerAtuendo, every listed outfit (any id except 7) is created with Instantiate(ListItemPrefab) followed by "as GameObject". ListItemPrefab is probably declared as a GameObject field, so the generic Instantiate overload already returns a GameObject and the cast does nothing. I want to confirm that declaration before I drop the cast. If the field were typed as Object, removing the cast would break compilation. The switch over item.Id assigns a render to ids 1 and 3 through 6 using expressions like "Renders/" + "Skin_Bosque". Two literals are being joined there, so I fold each into a single path string. The compiler already produces the same string, so Resources.Load receives identical paths and any other id still keeps the prefab's default sprite.

The same cast shows up in ListControllerLogros and ListControllerArma, and probably in other controllers, so I remove it everywhere for consistency rather than leaving a mix of styles. I am deliberately not merging the switch into a lookup table or otherwise restructuring it, because that goes beyond tidying. I also leave ListControllerArma fetching ListItemControllerAtuendo, and keep its comment about the prefab needing that component. There is no behaviour to test beyond checking that the project compiles and that the outfit list still shows the same icons for the same ids.